When importing careers or courses from an Excel sheet, rows whose code is filled in are never checked against the reserved code "O", and when appending they are never checked against careers that already exist. Those checks only run for rows with an empty code, where they compare nothing useful. As a result the import can go on to create a career with the reserved code or with a duplicate code. Rows with a real code should be rejected with the existing "reservado" and "Ya existe una carrera o curso" messages, so bad data never gets past validation.

Today the validation loop reads the code cell through edportype into AV8CarrId and then branches on whether it is blank. The reserved-code comparison against "O" and the duplicate lookup through cursor P006A2 (run only when AV13Accion is "A") both sit inside the blank-code branch, in the else arm of an inner condition there. The comment above that branch already admits the problem: those checks compare against an empty value. An empty string never equals "O", and querying P006A2 with an empty code is not the intended check, so in practice neither check applies to rows that actually carry a code.

The cause is simply placement. The checks are nested under the wrong side of the String.IsNullOrEmpty test on AV8CarrId. The filled-code branch resets AV22EnBlanco to 0 and then checks for a blank name, but it never looks at the code itself. I'm moving the whole reserved/duplicate block into the filled-code branch, right after the counter reset and before the blank-name check. I'm not duplicating it or leaving a copy in the empty branch, because there it is dead weight. I'm also not adding a separate pass over the sheet, because the existing per-row structure already reports errors through S111 and the returnInSub exit. The blank-code branch keeps its S151 call, its inner check and its AV22EnBlanco increment. The stale comment about empty-value comparisons goes away, and I'm adding a short comment describing what the filled branch now verifies.

I have to keep the control flow intact. Each error path still sets AV27mensaje, calls S111, and exits via cleanup when returnInSub is set. The cursor path must still close pr_default before returning, and again after the loop, and the loop still breaks after the first match so each code gets one duplicate message. Nothing else in the file should need to change, since the messages, cursor and subroutines stay the same.

There are some edge cases. The reserved check uses StringUtil.StrCmp against "O" exactly, so a lowercase "o" would not match. Whether trailing blanks matter depends on StrCmp's trimming, which I should confirm. When AV13Accion is not "A" the duplicate lookup is skipped entirely, so other actions keep their current behaviour. A row with code "O" and a blank name now reports the reserved-code message first, because that check runs before the blank-name check. That ordering is worth being aware of.

A test should cover these cases. A sheet row with code "O" must produce the reserved message and stop. In append mode, a row whose code already exists must produce the "Ya existe" message once. The same existing code in a non-append mode must pass this check. A row with a name but no code must still only advance the blank counter, without hitting either check. Five consecutive blank-code rows should still end validation early as before.